Work orders for technicians lose data and misbehave when a client leaves optional fields out. Changing only a work order's status fails unless the technician user id is sent again. It also wipes the stored proof photo. Updating only the description of an order clears its job title, technician and management. Reading an order that has no technician assigned can fail. In GetAllTechniciansFilter, adding a criterion such as technician, priority or status does not reliably narrow the results. Leaving a field out should mean "keep what is there", and every criterion given to the filter should apply.

The root problem is that this service treats gRPC messages as if unset fields were null. In proto3, a string field left unset arrives as an empty string, and a bytes field arrives as an empty ByteString. So `request.TechnicianUserId != null` is always true. In the status update path, an omitted id then reaches `Guid.Parse("")`, which throws, so a caller cannot change only the status. The same path checks `request.Proof != null`, which is also always true. It therefore overwrites `Technician.Proof` with an empty byte array on every status change, and that is how the proof photo disappears.

In the general update method the same null checks guard `TechnicianUserId`, `ManagementId` and `JobTitle`. A request that only carries a new description still enters the user and management lookups and parses empty strings. Even when the parsing succeeds, the method assigns the freshly constructed `User`, a null `Management` and an empty job title over the stored values. For these fields I switch to `string.IsNullOrEmpty`, and for the proof I check `IsEmpty`, so an absent value really means "leave it alone". An empty Guid string would still pass this check and go into a lookup. That is acceptable here because clients use `Guid.Empty` only as a filter wildcard, not in updates.

In the other direction, the responses build `TechnicianRequest` with `Technician.TechnicianUser?.UserId.ToString()`. That yields null when no technician is assigned, and protobuf string setters reject null. The `ManagementId` line beside it already uses `?? ""`, so I do the same for `TechnicianUserId` in both places that map entities to the message. Reading an unassigned order then returns an empty id instead of failing.

The filter is a chain of independent `if` blocks, and each one reassigns `Technicians` from a fresh query. The last block that matches wins. Before my change, a request with priority and status set first gets the technician-plus-both query. It is then overwritten by the priority-and-status block, then by priority alone, then by status alone. The two technician blocks meant for "technician and status" and "technician and priority" both required priority and status to be non-zero, which matches neither of their comments. Rewriting this as one composed `IQueryable` would be cleaner. The smaller fix is to tighten the guards so each combination ends on exactly the query written for it. The combinations are: priority and status with no technician, priority only, status only, technician with status only, and technician with priority only. When a technician and only a priority are given, the priority-only block still matches, but the technician-plus-priority block comes later and replaces it. I still need to check how the technician-only case and the base query before this chain behave.

The tests should cover several cases. A status update with no technician id succeeds, keeps the remark, and leaves the proof image readable afterwards. An update carrying only a description keeps the job title, technician id and management id. Listing orders with no technician assigned returns an empty id. For the filter, I insert orders for two technicians with different priorities and statuses. Each criterion, alone and in combination, should then return only the orders that match all the criteria given.

The checkpoint visit filter has a related crash. It dereferences `residence` before checking it for null, so I move that query inside the existing null check there.